The pier editor has to keep compiling and working as the library's namespaces are being reorganised. Right now it names its cap shapes two ways: some places say `Geometries.Ellipse` or `Geometries.Triangle`, others say plain `Ellipse` or `Triangle`. With the `Geometries` name taking on another meaning, those qualified references are likely to break the build or point at the wrong thing. The editor should refer to the cap shapes one consistent way. Loading a pier's top and bottom caps into the form must behave exactly as it does today.

When the editor loads a pier, it fills the form from the pier's optional `TopCap` and `BottomCap`. It does this twice: once for a specific `fid`, and once for `layer.Pier(0)`. For each cap it checks the runtime type. An ellipse cap writes `RadiusX * 2D` into `tbWidth` and `RadiusY` into the matching radius box. A triangle cap writes `Width` and `Height`. Either way it sets the combo index through `Pier.CapTypeToInt(GetType(...))`. The logic is fine. What is wrong is how the types are named, and the naming is inconsistent within the file.

In the `fid` branch, the `TypeOf` checks and the `GetType` calls already use bare `Ellipse` and `Triangle`, but the local declarations say `Geometries.Ellipse` and `Geometries.Triangle`. In the `Pier(0)` branch, even the `TypeOf ... Is` checks for ellipses are qualified. The bare names must already resolve, or the unqualified `TypeOf` and `GetType` lines would not compile. So the `Geometries.` prefix adds nothing here, and it is now a liability. Other files in this reorganisation are qualifying names such as `Structures.IStructureElementLayer` and `MeshFV2D.ProfileCellRange`. The new `BaseGroup` also describes a tree group called "Geometries". So `Geometries` may well resolve to something other than the shape namespace before long, and every qualified reference would then be ambiguous or wrong.

I could fully qualify everything with a global-rooted path. But that would make this file the odd one out, and it would hard-code a namespace path that is still moving. Dropping the prefix and using the names the file already relies on is smaller, and it matches how the unqualified lines already read. It also keeps the `TypeOf` check, the cast target and the `GetType` argument all naming one and the same type. That matters: if they pointed at different types, the cast could fail or `CapTypeToInt` could return the wrong index.

One thing I should confirm is that the bare `Ellipse` and `Triangle` really bind to the pier cap shape types. Something like a drawing or UI `Ellipse` could be imported and shadow them. The existing unqualified `TypeOf` lines probably already prove this binding. I will still check the file's imports and the project-level imports before relying on it. Beyond that, nothing about behaviour changes. The width box is still overwritten by each part present, as the existing comment describes, and the radius boxes and combo indexes are filled the same way. The implicit assignment from the cap property to the typed local stays as it is, so it still depends on the project's Option Strict setting, just as it did before.

Other files that name these shapes through `Geometries.` probably need the same treatment. That is part of the wider reorganisation rather than this file. I will build the whole solution to catch any remaining qualified references.

A test should load a pier with an ellipse top cap of `RadiusX` 1.5 and confirm that the width shows 3 and `cbTopCap` gets the ellipse index. It should then load one with a triangle bottom cap and confirm that its `Width` and `Height` land in `tbWidth` and `tbBCRadiusY` with the triangle index. Each case should run through both the `fid` path and the `Pier(0)` path, to prove that the two branches agree after the rename.